The drag handling in the Scroller script reaches the dragged object through a redundant chain, `image.transform.transform.gameObject`, whenever it starts an iTween rotation or move. This covers the syringe tilt and shrink on levels 1 and 2, the re-tilt when a drag ends, and the snap back to the starting point for the tweezer and other draggables. The double hop through transform is confusing to read and suggests a mistake where none exists. The code should refer to the dragged object directly, with exactly the same tween behaviour as today.

Today, wherever the script tweens the dragged item, it passes `image.transform.transform.gameObject` to iTween. A Transform's `transform` property returns the same Transform, and its `gameObject` is the object `image` already sits on. So the whole chain resolves to the same GameObject as `image.gameObject`. The pattern appears in several places. During a drag it drives RotateTo to z -50 on level 1, and to z 0 on level 2 next to the 0.7 scale. On EndDrag it drives RotateTo to 325, both for the level 2 Injection and for the level 1 Injection once `InjectionFillingComplete` is set. It also drives the MoveTo calls back to `startingPoint` for the tweezer and for the general case that skips "InjHandle".

Nothing is functionally broken. The problem is readability. A reader sees a doubled `transform` and wonders whether a parent or a different object was meant. Elsewhere in the same code `image.gameObject.name` and `image.gameObject.tag` are already used directly, so the short form is the established idiom here.

I could pull out a local variable for the dragged GameObject and reuse it across each method. That touches more lines and mixes a small cleanup with restructuring, though. Replacing each chain with `image.gameObject` in place keeps every hash argument identical. That covers "z", "time", "position", "islocal", "delay" and the odd "isRunning" key, which I leave untouched. It also keeps the cleanup easy to review. I'll replace only the doubled-transform occurrences inside these drag handlers. Other parts of the file may use the same pattern and probably deserve the same treatment later, but they still need a look rather than an assumption.

There are no real edge cases, because the two expressions evaluate to the same object. That holds whether or not `image` is null: both would throw at the first member access. Since behaviour must not change, a test should pin down the visible outcomes. On level 1 the syringe rotates toward -50 while dragging and toward 325 after release, but only once filling is complete. On level 2 it goes to z 0 at 0.7 scale while dragging, then back to scale 1 and 325 on release. The tweezer, and non-handle draggables on the general path, return to their starting point. "InjHandle" is not moved back.